The checkpoint arrow keeps to a border rectangle that is always 80% of the screen's half-width and half-height, and that inset can't be changed. Designers want to tune how close to the screen edge the arrow may go, for different layouts and HUD overlap, without editing the computation each time.

Right now, in the method that recomputes screen geometry, CheckPointArrow takes the screen center from Screen.width and Screen.height. It builds m_BordersRect by multiplying the center offsets by a fixed 0.8f on all four sides. The corner angles m_AngleToCornerUL, UR, DL and the rest are derived from that rect with Mathf.Atan2. So the literal sets both where the arrow is clamped and which edge it is assigned to. I'll swap the repeated literal for a single field, m_BorderNorm, and use it on all four sides so the rect stays symmetric and the corner angles stay consistent. The other option is separate horizontal and vertical factors, but nothing asks for that yet.

The field needs declaring, probably serialized so it can be set in the inspector, with a default of 0.8 so current behaviour doesn't change. Values of zero or below would collapse or flip the rect and break the corner angles. Values above one would push the arrow off-screen. Clamping or documenting the range is worth a look. A test should check that the default gives the old rect, and that a different value scales all four bounds equally.